The test classes for the employee form, the client form and the PCS screens each carry their own private copy of the same reflection helpers. These find controls by name, read private fields and simulate an edit when the user leaves a field. The copies have already drifted apart in name and in flags. There should be one shared set that every test class uses.

EmployeeFormTests defines its own static Find<T>, which does a recursive Controls.Find and then Single. It also defines Edit, which sets Text and invokes the non-public OnValidated through reflection. ClientFormTests has identical Find and Edit methods, plus Get<T> for private fields. PCSScreensTests has Field<T>, which reads private fields with Public added to the binding flags. So there are three copies of overlapping code, and the field reader exists under two names with different lookups. I am pulling these into one public static class, Forms, which holds Find, Field and Edit. Each test class then brings it in with "using static Forms". That way the existing call sites for Find and Edit keep working unchanged.

Field takes the PCS variant, because adding Public only widens what it can reach. The Get calls in ClientFormTests are renamed to Field. Call stays local to the client tests for now. The BindingFlags usings in these files still need a look, since some may become unused. No new behavior is involved. The existing tests compiling and passing unchanged is the check.